The model-data class stores load patterns in a field called `ctr` and analysis cases in one called `ctu`. The other collections beside them have readable names such as `mStructLoads` and `mLoadCombos`. Every place that touches these two collections has to decode the cryptic names, including the text import, the IFC load-group mapping, external-object release, the allocate/release helpers and the IFC round-trip test. Please give the two fields descriptive names that match their siblings, update every reference, and keep behaviour exactly as it is.

The class holds a row of `StructureArrayAdvanced<T>` collections. Most have names that say what they are: `mStructProps`, `mStructMaterials`, `mStructLoads`, `mLoadCombos`. Three do not, `cun` among them. The `SAPLoadPattern` array is `ctr` and the `StructAnalysisCase` array is `ctu`. Both are created in the constructor on the same lines as their neighbours. `ctr` is also exposed through three read-only aliases: `LoadPatterns`, `loadPatterns` and `mAppMaterialLoadCases`. Outside code reaches the raw field directly anyway. The text reader adds patterns with `ctr.Last + 1` and looks them up by name with `ctr[loadPat]`. It assigns case IDs from `ctu.Last + 1`. The IFC importer calls `ctr.getByName` and `ctr.allocateID`. The external-object cleanup loops over both arrays, and the allocate/release helpers pass `ctr` around. Even the comments in the reader say "position in ctu" and "found in ctr", which tells a reader nothing.

The fix is to rename the fields themselves: `ctr` becomes `mLoadPatterns` and `ctu` becomes `mAnalysisCases`. The `m` prefix follows the convention of the well-named siblings. The nearby `loadCases` field holds `SAPLoadCase`, so naming `ctu` anything like "load cases" would cause confusion. "Analysis cases" matches its element type, `StructAnalysisCase`. The alternative the code itself suggests is to leave the fields alone and move callers onto the existing `LoadPatterns` property. That would clean up only half the problem, because `ctu` has no such property to move callers onto. It would also leave the obscure names in the declaration and constructor, where readers meet them first. I keep the three aliases and point them at the renamed field, so any callers already using them keep working. I do not add or remove aliases, because this is a naming change and not an API change.

Every reference must follow the rename, since these are `internal` fields and the compiler will flag any stragglers. That covers the external-release loops, the pattern and case sections of the text reader, the IFC `pattern(IfcStructuralLoadGroup)` helper, `releaseLoadCase` and `allocateLoadCase`, and the IFC loads test. The reader comments should name the new fields so they stay true. Other files probably reference `ctr` or `ctu` too, and a project-wide search is needed so nothing is missed, including reflection or string-based access if any exists. I also need to look for any other member or local already called `mLoadPatterns` or `mAnalysisCases` that would now clash.

There is no change in behaviour to reason about. The same instances are built from the same `m` argument in the same order. IDs still come from `Last + 1` or `allocateID(1)`, and name lookup still goes through the same indexer. The ordering rule in the reader still matters exactly as before: patterns must be read before load cases, because cases look patterns up by name and silently drop any name they cannot find.

For tests, the existing IFC round-trip test is the right anchor. It adds DEAD and LIVE patterns, exports and re-imports the model, and checks the pattern names, load types and self-weight multipliers. It also resolves each load's `LoadCaseIndex` back through the pattern array. Once it uses `mLoadPatterns`, it should pass unchanged and confirm the rename altered nothing. A successful build is the other check, since any missed `ctr` or `ctu` reference fails to compile.